When the app relays a command from the cloud to a local plug-in and the plug-in answers with an error status, such as an unknown action, the caller gets back the plug-in's error JSON as if it were a normal result. Such failures should come back as errors. Also, after the user disconnects, requests still arriving on the old session's socket should not be run.

In RelayClient the helper that posts to a plug-in reads the body, calls UpdateLastSeen, and returns the deserialized body. It never looks at the status code, so a 500 carrying {"error":"Unknown action"} goes back to the relay as data. The fix is to throw when the status is not a success, with a message built from the plug-in's "error" field and falling back to the raw body. The existing request handling probably already turns exceptions into an isError payload. The listen loop has a second problem. It sends every message to HandleMessageAsync without checking whether the session that opened the socket is still current. I plan to keep the token the socket was opened with and compare it against _auth.GetToken() before handling each message. If they differ, I abort the socket and return. I prefer this over waiting for a cancellation or a close, because the old socket can still deliver messages before either of those happens.

In this test I reuse the relay fixture. First, I make the Revit stub return 500 for make_coffee and assert that the reply has isError true and that its error contains "Unknown action". Second, after the back-off reconnect hands me ws2, I call ConnectionService.Disconnect, send get_levels on ws2, expect ReceiveAsync to throw a WebSocketException, and check that the Revit stub's /execute hit count has not gone up.